The managed wrapper around the parse engine cannot be used as the forms use it. Exceptions cannot be built with a message. Data types, tokens, parse-optimization settings, parameter entity values and start/end pairs expose only their pointers and cannot be read or edited. The vault cannot be pointed at a QKB folder, and it does not list or watch its library files. Input text has no length check. MainForm, DTDFormView and DiagramFormView, and tests against a sample QKB, need to load a locale, browse and edit its contents, and see library file changes.

Right now most wrapper classes hold only a raw pointer and a constructor. BFExceptionSingle returns this.message from GetMessage, but no constructor ever sets that field. BFExceptionUsedByOther formats localeIsoCode, type and name in GetUsedBy, and nothing assigns them. BFExceptionMultiple has the same gap. Token and Datatype give back their pointer and owner, and nothing else: no name, no comment, no dirty flag, no token list. ParameterParseOptimization, ParameterEntityTriple, ParameterEntityValues and StartEndPair store a pointer and offer no accessors at all.

The Vault class is incomplete as it stands. GetChopTables and its siblings call GetQKBFiles, and the constructor hooks monitorthread_DoWork, yet neither member exists. The filter parameter is written as the nested Vault.VaultFileFilter, and its third value is LibraryOnly. I'll use the top-level VaultFileFilter and its LocaleUp member instead. The handler type changes the same way. There is also no way to give the vault a QKB path.

To reach the data behind a pointer, I'll use BFPP.Native.From<T>, which maps the pointer to its managed data object (DatatypeData, TokenData, ParameterParseOptimizationData and the rest). Each class except Token gets a private Data() helper, and the getters and setters work on that object. The other route would be one native entry point per field in the style of Module1.edp, which means far more interop for simple properties. Where a setter has to persist, it calls Write() on the data object. A triple writes through its Owner, so one added by Add() reaches disk only once Set is called. SetComment on a datatype also marks it dirty.

Vault.Create releases any earlier watcher, stores the path, and sets up a FileSystemWatcher over subfolders, wired to the existing OnChanged and OnRenamed. The resource keys 8 to 13 index into parallel folder and ending arrays, at type − 8. GetQKBFiles reads each header through BFPP.Engine.ReadLibrary and takes the "name" and "locale" keys. It swaps the cache under Vault.mut. If the path is empty or the folder is missing, the result is an empty list rather than an exception. In monitorthread_DoWork, a file with an unknown extension gets an index of −1, which gives type 7, so I drop anything under 8. A notification for the same path within one second is also skipped. The other cases refresh, look up the description, and raise Changed.

Several edge cases need defaults. An empty stored setting falls back to PARSE_RESOURCE_LIMIT_MEDIUM, MIN_LEVELS or PARSE_INPUT_LENGTH_AUTO. SetText rejects input strictly longer than Constants.MAX_CHARS_STRING with a BFExceptionSingle. Both input setters Destroy the old handle before allocating a new GCHandle, and the output class gets a matching Destroy that frees its handle, so nothing leaks when they are called repeatedly. Datatype.CanBeRemoved returns false when another definition in the locale's Definitions, with this datatype's name, is reported by Locale.UsedBy. It also returns false when the locale is read-only. The UsedBy helper and the Locale.Data() it relies on sit in the new Locale class, so their meaning still needs a look there.

Other code has to move with this. The new Locale and Qkb classes build BFExceptionMultiple and BFExceptionSingle through these constructors, and callers of the vault filter must switch to the new enum name. The tests should pin down several things on the sample QKB. Activating ENUSA loads it together with EN as its parent. Datatype names, tokens and definitions come back as expected. The parse-optimization setters round-trip and their empty-value defaults hold. Adding, setting and removing an entity triple persists. SetText throws just past the length limit, and the vault lists files of the right type and locale under each filter.